The counterattack triggered by FanZhiImpact is meant to gain a hit bonus scaled by upIntParam, but the bonus is wiped before the counterattack actually runs, so it never applies. The counterattack should keep the extra hit chance for its whole duration, and the bonus should be gone once the counterattack is over.

Right now, when a counterattack is set up, the code writes upIntParam * 100 into the Hit attribute of mAbilityInfo.abilityPropertys and queues the actor with AddmSettlementActor. It then calls abilityPropertys.Clear() in the same block, before setting tallyBook.counterattack. The attack itself probably resolves later, during settlement, so by then the bonus is already gone. The existing comment says as much.

I'll drop that immediate Clear() and instead clear the properties where the counterattack ends. There are two exit points. One is OnEndAttack. The other is the second method that nulls _performNode and resets mbIsFanji, which handles the case where a dodge leaves the unit asleep and the turn-end counterattack path never runs. Each gets a clear guarded by mbIsFanji && upIntParam > 0, and the clear comes before mbIsFanji is reset. That way a normal attack, or an impact with no bonus, doesn't wipe properties it never set. A test should check that Hit is raised while the counterattack resolves, and that it is cleared after either end path. It should also check that repeated end calls don't clear twice.